The NewMonster script has redundant casts that add noise. The results of the generic GetComponent<UISlider>() and GetComponent<UISprite>() calls are cast again to the same type with "as", and the loop over mDarkAttackCount casts an int loop variable to int. These should be cleaned up with no change in behavior.

When the HP gauge is set up, mGauge is assigned from o.transform.FindChild("gauge").GetComponent<UISlider>() followed by "as UISlider". The bg sprite lookup does the same with "as UISprite". The generic GetComponent<T>() already returns T, so the "as" conversion is an identity cast. It neither changes the value nor guards against null; a missing component yields null either way. In the dark-attack branch, the loop condition reads (int)i < mDarkAttackCount even though i is declared int, so that cast is a no-op as well.

I am only dropping the three casts, not reworking the lookups. Switching FindChild to Find or adding null checks would be a behavior decision and belongs in a separate change. Nothing else in the file or elsewhere needs to change. No new test is needed. The existing behavior should stay the same: the gauge and bg sprite resolve exactly as before, and the loop runs while i < mDarkAttackCount.